The command-line tool prints the wrong label for two failure kinds: a converter failure is reported as "FATAL error" and an unexpected exception as "Converter error". Also, when argument parsing fails for the dump or convert commands, the error report appears to be produced more than once. Users should see one correctly labelled message per failure, so they can tell conversion problems from crashes.

In the switch that turns a ReturnValue into console text, the two cases are crossed. ConverterError prints "FATAL error: {0}" and ExceptionOccured prints "Converter error: {0}". Swapping the two format strings fixes the labels. The other cases and the default "FATAL: Unknown return value" line stay as they are. The other Program class has the same swapped pair, so I fix it the same way to keep the two front ends consistent.

The second issue is in the dump and convert handlers. When GetDumpInfo or GetConvertInfo returns something other than OK, the handler wraps that value in Return(paramList, returnValue), and Return is what prints the message. The handler's result probably goes through Return again at the top level, so the same error would print twice. I still need to check that the caller really does this, because if it doesn't, the plain return would make the error silent. The fix is to return the code unchanged and leave reporting to one place. The second Program gets the same change in its dump, convert and import handlers. A test should run each command with a bad argument and check that exactly one message appears, and that ConverterError and ExceptionOccured each produce their own label.